The test check that the controller's list pane shows exactly the USPD-archive tasks of its bound parameters is flaky. It relies on hash-code ordering, so it can fail or pass by chance. It should compare the two sets regardless of order, reliably.

The test compares two sequences. One is the parameters' UspdFlashParametrTasks, the other is the tasks listed under the USPDNode's list view, and both are sorted by GetHashCode before an Assert.Equal. Ordering by hash code is not a stable key. If TaskParametr does not override GetHashCode, the values are arbitrary per object. Two different tasks can also share a hash, and then the order between them depends on input order. So the assertion only holds when the orderings happen to line up, which makes it fragile, and it also ties the test to a hashing detail that has nothing to do with what is being tested.

I want an order-free comparison. I'll assert that the counts are equal and that every parameter's task is contained in the listed array. Contains uses default equality, which here is probably reference identity, and that matches what the later lookup `p.UspdFlashParametrTasks == listed[0]` relies on. The count check together with containment pins the set, assuming the parameters' tasks are distinct. The rest of the test, which sets Hourly on listed[0] and saves, stays as it is.